The collection synchronization helper is written with the newer extension-block syntax, which our build probably does not accept at its current language level. That keeps the helper out of reach of the playlist code that needs it, such as keeping plan cues in step with service items. It should be an ordinary extension method that behaves exactly as before.

The helper walks the source in order and keeps an insertion index. For each source item it searches the destination from that index onward, using `equal`, for a match. If there is no match, it inserts `create(item)` at the index. If the match is at a later position, it moves that element back to the index. After the loop it trims every element past the last index from the end of the destination. Because the search starts at the current index, elements that are already placed are never matched a second time. Duplicates in the source therefore reuse later matching elements or get new ones. The only problem is the `extension<T>(...)` block form, which probably needs a newer language version than the projects here compile with.

I'll turn it back into a classic `this` extension method with `T` and `TSource` as generic parameters, and keep the body as it is. Call sites stay the same, because the compiler infers `T` from the destination and `TSource` from the source before it binds the lambdas. A test should cover reordering, insertion, removal of trailing items, an empty source that clears the destination, and duplicates in the source.